The DAM facade does not build. AdvancedSearch is declared as a complete class in more than one file, and some of its state fields, such as AdvSearchStateObject, are declared more than once. It should compile as one class so the DAM pages and tests can use it.

This file declares AdvancedSearch as a plain, non-partial class on DamFacadeBase, with its own private AdvSearchStateObject, m_ListType, m_ListHeading and strDateFormat. Another file also declares the whole class and its own AdvSearchStateObject. The compiler rejects two definitions of the same type and a field declared twice. This file also pulls in the CommonExtFacade and Custom namespaces, which it probably does not need and which may not resolve. Merging everything into one file would be a very large move, and renaming one half would break the pages that call it. Making each part partial keeps the split and the callers as they are. I make this file partial, drop its copies of the shared fields and the unused usings, and keep each field declared in only one place, which probably means gathering the shared state in one part.

Other files need the same care. Every part has to be partial. Calls to GetStateData and GetHierarchialData must use out or ref exactly as those methods declare it, or the build still fails. A test should build the grid the way a page does: object types, an empty list, a new row, then source, attribute and operator. It should check that each step reads and writes the list under the m_ListType key in the shared state object, proving that all the parts really share one set of fields.